When device settings are saved on the path where the panels are hidden, the user gets two dialogs: the success or error dialog that Update opens, and a second, generic "saved" dialog stacked behind it. Saving should show exactly one dialog, whose message matches the real outcome.

In this branch the code calls Update(), which saves the gang names locally. Right after that it builds a DialogModel with the message_save_change string and passes it to DialogActivity through DBContext.SetObjectKeeper. It then calls StartActivity and hides the loader on the UI thread. Comments in sibling setting classes say Update already opens a success or error dialog, so this extra dialog duplicates it. It may also show a success message after an error. Because both go through the shared object keeper, the second SetObjectKeeper can probably overwrite the first model before DialogActivity reads it.

I'll delete the trailing dialog block and leave Update() alone. Other setting classes carry the same block, so I'll remove it there too and keep the behaviour consistent. One thing still needs a look: whether Update hides the loader on every path, since this block was calling HideLoaderOrError. A test should check that the hidden-panel save starts DialogActivity exactly once and that the loader is dismissed.